The schedule settings control refers to its radio buttons, checkboxes, date and time pickers, panel and save button through meaningless names that match neither the designer nor the rest of the project. Several shared members of the global engine class and a few helper methods have recently been given readable names. This control still uses the old names, so it no longer builds alongside those files. I want it to use the same readable names, with exactly the same behaviour: loading, saving, weekly day handling, status text and the start-up action must all stay as they are.

Right now the control loads the stored schedule in V9HbRExtSe. It opens the config, reads the task type, and checks one of four radio buttons. For the weekly type it fills seven day checkboxes from columns 2 through 8. It sets the inverted "after delay" box from column 10 and the two pickers from column 11. GetScheduleStatus writes ScheduleType, TOOLHWND and the schedule settings through a global object. The save handler builds a trigger from the same controls and writes the general settings. All of that goes through opaque identifiers such as UGOxTCcd6r, w7XxuEUT5p, Q7XxoGDdIN, UwmMxPSXWD and lCXMyKoij1. Nobody can tell which control or setting is meant without opening the designer.

The real need is consistency. The neighbouring controls already use readable names like rbMonthly, rbEveryday, rbDisableSchedule, dtpScheduleTime, chkStandby and chkLogoffUser. The settings control's usings have been trimmed and now alias cGlobal. The engine's global members now appear to be oRegistrySettings and CommandLineArgs. Until this file uses the same names it probably won't compile, so this is a pure rename. I keep every condition, index, bit value and message key as it is. That includes the "ESD"/"ESM" choice and the early returns.

I could add fresh, more descriptive names for the day checkboxes, because chkStandby or chkExit are odd names for weekday boxes. But the designer and the other control already use these names. If I renamed them differently here, the partial class would split across two naming schemes. So I map by position, not by label. The box read from column 2 goes to DaysOfWeek[0] and adds 2 to the mask. Column 8's box goes to DaysOfWeek[6] and adds 1. rbMonthly keeps the "once" meaning the old case-1 radio had, and the one-time branch still checks it.

A few helpers get their readable names as well. The future-time check becomes IsSchedTimeFuture, which the other file already defines and which returns true for anything but a one-time scan. The refresh becomes UpdateUI and the start-up action becomes TakeAction. The save handler becomes cBtnSaveSchedule_Click, so the designer's Click wiring has to be checked to make sure it points at that name. The global method that builds the task parameter string now goes by Aoept75FPM. Its meaning is still unclear, but I follow whatever the global class exposes. The comments still name TrWiwEV0IB and SaveData, and those references need a look so they don't go stale.

There are other things to watch. The load path resets rbDisableSchedule and optAtGivenTime first. The recursion after deleting an expired one-time task checks rbDisableSchedule again and ends because the stored type is now 0. pnlScheduleTime's enabled state follows the "never" radio, and cBtnSaveSchedule starts disabled after load. ScanEngine.cGlobal.CommandLineArgs must still gate the completion report on being empty or containing "SCHEDULE_SCAN". PbScheduleTime is still reset to MinValue when the task is removed.

A test should confirm that behaviour is unchanged. Loading a weekly row with Monday, Wednesday and Friday set should check the matching boxes. Saving that row should produce a mask of 42, as the comment states. A stored 1 in column 10 should leave chkShutdownAfterDelay unchecked, and checking it should select "ESD". A one-time schedule in the past should still abort with the scheduling message, while daily and weekly schedules go on to the general settings. Clicking the save button should actually reach the renamed handler.